The customer nearest-node editor form no longer fits the current framework and model code. The captions for its two layer browser buttons (the nodes layer and the customer node layer) come from a shared Select caption, and the form should simply show "..." on them instead. Its three field controls (node ID, customer node ID, process unassigned customers only) are also assigned field definitions that no longer match the binding type those controls expect. The form should build and bind as before, matching the sibling load builder forms.

Right now the form initialises featureClassBrowserNodeLayer and featureClassBrowserCustomerNodeLayer with StandardDialogCaptions.Select as the caption. It then looks up three definitions through CustomerNearestNodeModel.FieldDefinitionNamed, using the LoadBuilderFieldNames constants, and assigns each one straight to a FieldDefinitionControl's FieldDefinition property. That property takes Syrofen.Framework.Adapting.IBindingFieldDefinition. The lookup probably returns a broader field definition type now, so the implicit assignment no longer type-checks. The billing meter aggregation form and the projection land use form run into the same problem and need the same fix.

For the captions I pass the literal "..." in both browser calls and leave the other arguments unchanged, which is how the sibling forms do it. For the bindings I put an explicit cast to IBindingFieldDefinition at each of the three assignments. I considered declaring the local as IBindingFieldDefinition, but it is reused across all three lookups and would still need a cast on every assignment. Changing FieldDefinitionNamed's return type would ripple through model code that isn't mine to change here. An explicit cast at the call site keeps the change small and matches the billing meter aggregation form.

The risk is at runtime. If a definition returned by the model does not implement IBindingFieldDefinition, the cast throws when the form initialises. If a field name isn't found and the lookup returns null, the null passes through unchanged and the control gets null as before. A check should open this editor and confirm three things: all three field controls bind and show the model's current values, both browse buttons read "...", and the browsers are still limited to CustomerNodeDomainElementManagers and CustomerDomainElementManagers respectively.